The stub for ColoredConsoleAppender does not let tests intercept the appender's overridable methods. Only properties such as ErrorHandler, FilterHead and Layout can be faked. ActivateOptions, AddFilter, ClearFilters, both Append overloads, FilterEvent, Flush, IsAsSevereAsThreshold, OnClose and PreAppendCheck always run the real ColoredConsoleAppender/AppenderSkeleton code. That code can write to the console. These calls also never reach an attached observer, and the configured stub behavior is ignored for them. Each of these methods should honour a test-supplied delegate, the CallBase setting, the instance behavior and the observer, as the other appender stubs do.

Today StubColoredConsoleAppender overrides only its properties: ErrorHandler, FilterHead, Layout and the stub plumbing such as InstanceBehavior and InstanceObserver. Every virtual method inherited from ColoredConsoleAppender and AppenderSkeleton goes straight to the base implementation. Suppose a test sets CallBase to false, or installs a behavior that should throw or return defaults. Calling ActivateOptions or pushing an event through DoAppend still runs the real console appender. An observer attached to the stub records nothing for these calls. That is the gap I need to close.

The fix is to give each remaining virtual method the same dispatch shape the property accessors in this class already use. First, if InstanceObserver is non-null, call Enter with the declaring type, a delegate bound to the method, and the arguments. Next, if the per-method delegate field is set, invoke it and return. Otherwise, if ___callBase is true, call base. Otherwise fall back to InstanceBehavior: VoidResult for void methods, Result<StubColoredConsoleAppender, bool> for the bool-returning ones. The other appender stubs I am touching alongside this one follow essentially the same sequence. Keeping to it means tests behave the same whichever appender stub they use.

I could hand-write a thinner override that only checks the delegate and otherwise calls base. That would quietly drop observer and behavior support, which is exactly the kind of inconsistency I am trying to remove, so I am not doing that. I also have to get the type passed to observer.Enter right for each method. ActivateOptions and Append(LoggingEvent) are declared on ColoredConsoleAppender itself. AddFilter, ClearFilters, Append(LoggingEvent[]), FilterEvent, Flush(int), IsAsSevereAsThreshold, OnClose and PreAppendCheck come from AppenderSkeleton. Observers that group calls by declaring type would misreport if I passed the stub or concrete type everywhere.

There are some edge cases. The two Append overloads need distinct delegate fields and distinct casts for the bound callback, so overload resolution picks the right one. FilterEvent, Flush, IsAsSevereAsThreshold and PreAppendCheck return bool, so their fallback must return the behavior's result rather than discard it. For the protected overrides I keep the base's protected accessibility. The override signatures must match the base exactly or the compiler rejects them, and Flush in particular takes an int timeout.

The overrides refer to delegate fields named after each method and its parameter types, such as ActivateOptions01, AddFilterIFilter, AppendLoggingEvent, AppendLoggingEventArray, FlushInt32 and PreAppendCheck01. I still need to check that those fields exist on this stub with matching FakesDelegates types, and add any that are missing. The sibling stubs (ForwardingAppender, AdoNetAppender, RollingFileAppender) are getting matching method overrides, and the rest of the generated appender stubs probably need a look for the same gap.

Tests should pin down the full dispatch order for at least one void and one bool method. With a delegate set, the delegate runs and base does not. With no delegate and CallBase true, the base method runs. With neither, the instance behavior decides, so a throwing behavior surfaces an exception and a default-value behavior makes PreAppendCheck or FilterEvent return false. A test observer should receive Enter with the expected declaring type and arguments. The protected Append can be reached through DoAppend, with Threshold and filters set so the event gets through.